Time-based features currently follow the device's local clock and zone. A player outside Japan sees the timed dungeon countdown, room timers and account-creation dates shifted by their zone offset. These should run on Japan time (UTC+9) on every device so countdowns and dates agree with the server.

Right now GameManager.GetCurrentDateTime returns DateTime.Now, so anything that compares against a server timestamp such as trn_player.timelimit_dungeon_start_datetime is off by the gap between the machine's zone and Japan. I'll make it return DateTime.UtcNow.AddHours(9). Japan has no daylight saving, so a fixed offset is enough. That avoids a TimeZoneInfo lookup, whose zone IDs probably differ between platforms. Direct DateTime.Now calls also bypass the helper. TutorialScene's CreateAccountDatetime is one of them and should go through GetCurrentDateTime. Other call sites still need a grep.

The tests have to follow the same clock. The timed-dungeon test writes the start datetime with DateTime.Now, and that only passes on a machine set to Japan time. It should write UtcNow.AddHours(9) minus minutesAgo, so the "終了まで 5[89]:" check stays correct in any zone. I'll also add an assertion that the 60-minute 稽古部屋 countdown begins at 00:59:5x, which pins the room timer to Japan time whatever the host zone is.